Several test files open the app's SQLite database themselves. Each builds the path to CalviNixDB.db3 under Harness.DataFolder and wraps the connection in its own using block. If the file name or location changes, every copy has to be found and edited. The tests should get at the app's database in one shared way, so they stay consistent and shorter.

Today this test class has its own private Db helper and a Conf property built on it. Db opens a SQLite.SQLiteConnection on Path.Combine(Harness.DataFolder, "CalviNixDB.db3"), runs a function on it, and disposes it. The same pattern is repeated elsewhere: a Rows<T> helper that creates the table and lists its rows, a Sql helper that executes a statement, and a query-based Db<T>(sql, args). Each file also imports System.IO only for that path. I'll move the connection handling into the Harness class as one generic Db<T>(Func<SQLiteConnection, T>), next to DataFolder, which it already uses. Each local helper then becomes a one-line call to it. Here, Conf and the password check on LoginDataTable call Harness.Db directly, and the private copy and the System.IO import go away.

A generic Func-returning helper covers every existing use. The query helper keeps its signature, and Sql's lambda can return Execute's row count, so no separate Action overload is needed. Each call still opens and disposes its own connection, so behaviour is unchanged. No new test is needed: the existing assertions that read ConfigTable and LoginDataTable rows should still pass and confirm the shared helper reaches the same file.